Assigning Latitude or Longitude in code on the decimal lat/long control should raise the matching changed event exactly once, carrying the assigned value. Today the assignment probably re-enters through the up-down's own change handling, so subscribers can be notified more than once.

The Latitude setter works out latVal, writes it to latitudeUpDown.Value, and only then stores latitudeValue and calls OnLatitudeChanged. Longitude works the same way with longitudeUpDown and longitudeValue. Writing the up-down's Value fires its value-changed handler while the field still holds the old number. The handler probably compares the up-down against the field, sees a difference, and pushes the value back through the property. That would raise the event an extra time, or more than once, before the outer setter raises its own.

The DMS control solves the same problem by silencing its handlers around the writes with EventsDisabled. Here there is only one up-down per property, so I can simply store the field before writing the up-down. The handler then finds the value unchanged and does nothing. I still need to confirm that the handler really does that comparison. Both setters need the reorder, and I'll add a comment explaining it. A test should assign Latitude (and Longitude), check that the getter returns the value, and check that exactly one changed event is raised with that value.